Every time a signed-in player opens the achievements screen, all five achievements are incremented by the full current level number. Repeated openings inflate progress. Each level reached should count toward the achievements exactly once, and this should persist across sessions.

Right now the achievements path in GPGSManager calls IncrementAchievementById on all five IDs with GameManager.levelNumber on every opening. At level 3, two openings send "incremented by 3" ten times. Nothing records how much has already been credited, so the increments pile up. I'll keep a persisted counter, achievementsLevel, in GameManager, holding the level last credited. LoadData reads it from CryptoPlayerPrefs with a default of 0 so existing players start uncredited. SaveData writes it next to LevelNumber.

GPGSManager then increments by levelNumber minus achievementsLevel. When that is zero or negative, it only loads and shows the achievements. It advances the counter only in the success callback, so a failed update is retried on the next opening rather than lost. The test should check that two openings at level 3 send five increments of 3. After one level-up, another opening should send an increment of 1, and the screen should still appear each time.